One of the property-description requests in this camera setup code still passes the bare number 0x01000499. The other requests around it use named EDSDK property constants. The bare number makes it hard to tell which property is being asked for. Readers should be able to see at a glance that this is the main recording format request.

Right now the block of "getpropertydesc" calls sends the movie crop mode, 4K HQ mode and movie container requests by their EDSDK.PropID names. It then sends one request built from the literal 0x01000499u. The comment above that request also refers to the raw id, so a reader has to look the number up to learn it is the main recording format. Related code elsewhere already requests EDSDK.PropID_MainRecFormat by name. I am replacing the literal with that constant and rewording the comment to name MainRecFormat. The comment still notes that no handler branch here matches this desc request.

This should not change behaviour, but only if EDSDK.PropID_MainRecFormat really equals 0x01000499, and I still need to check that in the EDSDK definitions. Its type also matters. Other call sites cast with (uint). If the constant is not already a uint, this argument needs the same cast to pick the right constructor. A quick check should confirm that the request still sends the same property id.